The tutorial tests each repeat the same setup by hand. They run a first game to create the team, force the server's tutorial progress to one scene, then replay the same sign-in taps. When the sign-in flow changes, every copy must be edited. The tests should share a single way to start a run at a given tutorial scene.

Every tutorial scene test, including the EvolvePlayer one, does the same three things. It plays `signInAndCreateTeam()` followed by "quit", writes `server.State.Current.Fte` to the scene under test, and then opens the next run with the literal sign-in prefix "wait 5", "tap 480 480", "wait 10", "tap 480 555", "wait 4". `landingPastTheTutorial` in GameRun already does exactly this for `Tutorial.Jumped`. Its only difference is that it also closes the day's notice with "tap 40 320", "wait 1".

I plan to pull the shared part out into a helper that takes the target `Tutorial` value and returns only the sign-in lines. `landingPastTheTutorial` then becomes that helper at Jumped plus the notice tap. I won't reuse `landingPastTheTutorial` directly because its notice tap would fire on a scene's landing screen. For the EvolvePlayer test, I spread the returned lines in front of its scene taps, so the tap sequence the run receives stays identical. A re-run of each scene test should confirm that its screens and assertions still hold.